The router cache class has accumulated clutter that makes it harder to read than it should be. Several lookup methods create lists that are never used. Some variables carry meaningless numbered names such as a second table name, a second friend table, or query1 and query2. One comment about the per-user room index has an awkward qualifier. I'd like the code tidied so each method only holds what it uses and every name says what it refers to. Behaviour, public signatures and the data written to or read from the engine must stay exactly the same.

Right now the read helpers GetSystemUsers, GetUnSystemUsers, GetSysUser, GetUserFriends, GetUserRooms and the room-member filter each allocate a List of the element type. Then each one opens the relevant XTable through engine.OpenXTable and returns or filters the table directly, so the list is never touched. Each lookup pays for a small allocation, and a reader has to stop and check whether the list is meant to be filled somewhere. It isn't. Analyzers probably flag these as unused values too.

The naming problem is that related variables are told apart by digits or stray letters. AddFriend has tablename and tablename1, plus userFriendTable and userFriendTable1. GetUserFriends calls its table ifriendTable, and the "i" has no clear meaning. LoadDBtoCache runs three selects and keeps their SQL in query, query1 and query2. None of these names say which table or which side of the friendship they mean, and in AddFriend that is exactly what a reader needs to know. There the mirror write goes into the friend's table, keyed by userID, with UserID and FriendID swapped. I'll rename the second pair to otherTablename and otherFriendTable. The friend-table local becomes friendTable, and the three queries become friendQuery, roomQuery and roomUserQuery.

I considered using the dead lists rather than deleting them, for example by copying table rows into them and returning a List. But every one of these methods returns an array of KeyValuePair, and changing that would ripple into callers for no gain. ToArray on the table already gives a snapshot, and the comments already say so. I also noticed that GetSystemUsers and GetSysUser do the same thing against "SysUsers". Merging them would change the public surface, so that belongs in a separate piece of work, not this tidy-up. The comment on GetUserRooms keeps its meaning: the table is named "UserRoom" plus the user ID, and LoadDBtoCache is the only thing that fills it. I only drop the clumsy qualifier so it states that plainly.

The main risk is a rename that quietly swaps which object is used. In AddFriend the first write must still go to "UserFriend" + userID under friendID, and the second to "UserFriend" + friendID under userID. Both must stay before the single engine.Commit. In LoadDBtoCache each renamed query string must still be passed to the Select call for its own type. RouterCacheFriend goes with the UserFriends query, RouterCacheRoom with Rooms, and RouterCacheRoomUser with RoomUsers. Table names passed to OpenXTable must not change at all, because they identify the persisted data.

Nothing outside this file should need to change, since only locals are renamed and method signatures stay the same. Still, it's worth a quick search to confirm nothing relies on reflection over these names, which would be unusual.

A test should pin the behaviour, not the names. After LoadDBtoCache runs against known rows, GetUserFriends, GetUserRooms and the room tables should return the expected pairs. AddFriend should leave matching mirrored entries in both users' friend tables, with UserID and FriendID set correctly on each side. The three user getters should return the same arrays as before, including an empty array when the table has no rows.